In the power-on/failure level handling, the local that holds the converted `platformDesignVersion.Value` is named `firmwareVersion`. The value is the platform design version, not a firmware version, so the name misleads anyone reading or changing the version gate that enables the power-on/failure level fields. The name should match what the value really is, with no change in behaviour.

Both `GetPowerOnAndFailLevelCtProperty` and `PowerOnAndFailLevelCt` convert `platformDesignVersion.Value` to a UInt16 and store it in a local called `firmwareVersion`. They then set `powerOnFailureLevelCtEnable` when that value is at least 22. If true, they read `powerOnLevelProperty` and the related values, one from the bank info and the other from the configure reader. Because of the name, a reader could take the threshold of 22 to be a firmware version when it is really compared against the platform design version. I'm renaming the local to `platformVersion` in both methods. The conversion, the `>= 22` comparison and the branch stay exactly as they are.

This belongs to a wider naming cleanup across the settings classes. Elsewhere `startIndex`/`addCount` become `channelCount`, and names like `dali` and `ncctVm` become ones that describe their values. The two methods here repeat the same gate. Pulling it into a shared helper would be a reasonable step, but I'm keeping this to a pure rename. Nothing observable changes, so a test only needs to confirm that the enable flag still switches at 22 in both the bank-read path and the configure-read path.